The histogram in the deprecated colour scale slider is drawn in the wrong place and at the wrong size. Its vertical offset and its thickness are mixed up, so the bars start at the thickness value and grow by the offset value. This happens both for the full histogram and for the part limited to the selected range, in both Normal and TwoTone render modes. A histogram whose bins are all zero also produces broken bar heights. The histogram should sit in its intended band at the intended height, and an all-empty histogram should draw as empty bars.

Both render paths in the slider call RenderTwoToneHistogram or RenderNormalHistogram with histStart, histThickness, histEnd and histOffset, in that order. Inside the render methods the values are used as x, y, width and height. blockWidth comes from width divided by the bin count, and the bar baseline histY is y + height. So at present the thickness is used as the vertical position and the offset as the bar height. The signatures probably take x, y, width, height in that order. The call sites put thickness and offset the wrong way round.

I fix this at the four call sites: two in the full render, and two in the range-limited render that also passes rangeRect.Left and rangeRect.Right. I swap the two arguments so histOffset goes in as y and histThickness as height. I could rename or reorder the method parameters instead. But the bodies already treat the values as position and extent in a consistent way, and the borders come after them, so the smaller and clearer fix is to correct the callers. I should still check whether anything else in the project calls these methods with the same mistaken order.

The second problem is the scale factor. It is 1f divided by resampledHistogram.Max(). When every bin is zero, that is a float divide by zero, giving infinity. Zero times infinity is NaN, so the bar heights become NaN. In TwoTone mode, heightMultiplier is used to choose among the six colours, and the colour index may also be computed from NaN. I take the maximum once into maxBin and use a scale factor of zero when it is zero. Every bar then gets zero height. In TwoTone mode that should probably select index 0, which is BackColor, so the bar is drawn as empty. I need to check how the index is derived to be sure it stays in bounds. If the array is empty, Max() throws. That case is separate from this fix and still needs a look, depending on whether resampling can ever return an empty array.

A test should render onto a bitmap with a known offset and thickness that differ clearly from each other. It should then check that the filled pixels lie between the offset and the offset plus the thickness. This needs to be checked in both modes and for both the full and range-limited calls. A second test should render an all-zero histogram and check that no exception is thrown and no bar pixels are filled. In TwoTone mode that means only BackColor appears in the bar area.